The warehouse business class still carries the old CellDe branding and pulls in the CellDe utility namespace, while the rest of the business layer is moving to SelsaNor naming. Every partial piece of the warehouse class, and the code that constructs it, needs to agree on blSelsaNor_Warehouse implementing the SelsaNor warehouse interface. The Tortevio order-detail search should also return a typed list of order details instead of a bare object. Callers then stop casting, and the phone-model fallback, the zero-value path and the FMIP/lost-stolen path keep working against the renamed helpers.

Today this partial file declares blCellDe_Warehouse implementing IChannel.ICellDeWarehouse and imports CellDeUtilitity. SearchOrderDetailsMiddleCode_Tortevio returns object. When there are order details it fills phonelist from objCommon.GetDeviceModel(); otherwise it assigns objCommon.getPhoneModelList() directly. For each filtered row it then does one of two things. Either it marks the row as a zero-value PDF and calls ZeroValueResult_Tortevio, or it chooses among CheckLostandFMIP_Tortevio and LostLostenDevice_Tortevio based on the custom FMIP, lost-stolen and dummy-IMEI flags. Finally it builds a blCellDe_Online and a blCellDe_Shipment for the last locked, lost or zero-value order.

The need comes from the rebrand. Because this is a partial class, every fragment must use the same class name, or they stop being one type. The other fragments are moving to blSelsaNor_Warehouse with ISelsaNorWarehouse, so this file has to move with them. The CellDeUtilitity import appears to be only leftover branding. I need to confirm nothing here still depends on it before I drop it. I'm renaming only the shipment object to blSelsaNor_Shipment. blCellDe_Online stays as it is, because I have no indication that class is part of this step.

The phone list is the one behavioural detail. Judging by how the other branch is used, getPhoneModelList probably now hands back a JSON string rather than a list. Assigning it straight into phonelist would give the wrong type, so I'll deserialize it into a List<PhoneModel> with Newtonsoft, which this file already imports. I could change getPhoneModelList itself to return a list. I'd rather not, because other callers probably rely on the string form, and the same pattern (deserializing a string result at the call site) already appears elsewhere in the channel code, for example with the test groups.

For the helpers, this method switches to ZeroValueResult_Rematra, CheckLostandFMIP_Rematra and LostLostenDevice_Rematra. In the companion file that sets location and grade for these cases, the lookups move from GetDeviceLocation_Rematra to GetDeviceLocation_Tortevio. My reading is that the suffixes are being straightened out so each flow reaches the correct location lookup. I still need to check that the _Rematra variants exist with the same signatures (an OrderDetails, plus an FMIPModel for the lost case). I also need to check that they still set PhoneGradeID and DeviceLocationID from the lookup the way the old calls did. Tightening the return type to List<OrderDetails> means the method must return that list on every path, and the interface declaration has to change to match. Callers that cast the old object result should keep compiling, but they are worth a look.

Edge cases matter in two places. When orderdetail is empty, getPhoneModelList may return an empty or null string, and deserializing that should not throw or hand a null list to code that iterates it. The last-element check indexes filteredQuery[Count - 1], but it is already guarded by a null check and Count > 0, and that guard stays. Anything that constructs the warehouse, shipment, BPost shipment or support-tool classes by their old names has to be renamed together, otherwise the build breaks.

A test should call SearchOrderDetailsMiddleCode_Tortevio with no order details and confirm that the phone list is parsed into PhoneModel entries. A second case should use a zero-value row and check that IsZeroValuePDF is set and that the grade and location come from the device-location lookup. The remaining cases should cover each FMIP and lost-stolen flag combination, including the dummy-IMEI case where no check runs. Each test should also assert that the result is a List<OrderDetails> holding the expected rows.